This file no longer builds against the project's current library layout. It imports namespaces that the project does not provide, such as HistoryRecord.DAL, Net.HtmlUI.ChromiumCore and the Net.HtmlUI.UIRP ones. It also builds its customer-note payload from a type with an unclear name, QhGqS2e6Cu63F7cBpg. The file should compile cleanly against the namespaces and model types that exist today, so that the visitor-archive update path works again. That path saves a visitor's name and sends it through HttpSetVisitorInfo. Its behaviour must not change.

Today the file imports HistoryRecord.Common.CommonEnum as an ordinary namespace. It also pulls in several Net.HtmlUI sub-namespaces, HistoryRecord.DAL, HistoryRecord.BLL.DingZhi.LORRARIA and a namespace with an unclear name, eHq84GZs81xHTABkmo. When the visitor archive is updated, it deserializes the input, strips HTML from the name and builds a QhGqS2e6Cu63F7cBpg with cid and cname. It passes that object to HttpSetVisitorInfo. Other files in the project are already moving the same way. They reference CommonEnum through a static import and use a single Net.HtmlUI namespace, for example by deriving from Net.HtmlUI.JSObject. So the cause is that the imports here are stale, not that the logic is wrong.

I will import CommonEnum statically, collapse the HtmlUI imports to Net.HtmlUI and drop the imports that point nowhere. For the payload I will use HistoryRecord.Model.Jsons.SetChatCategory.ChatCustomerNote. I will write it fully qualified, in both the object initializer and the HttpSetVisitorInfo signature, rather than add another using. The other option would pull a whole namespace into a file that already imports many overlapping names, and I prefer not to risk ambiguity from that. ChatCustomerNote has to expose the same members the initializer sets, cid and cname plus whatever follows. I still need to check that against the model.

HttpSetVisitorInfo is public, so any caller that builds the old type must switch to ChatCustomerNote. That needs a look across the project. Chromium.Remote, Chromium.Remote.Event and Dapper stay as they are. After this, the file should build. A test should confirm that an archive update with an HTML-laden name sends a ChatCustomerNote whose cname is stripped and whose cid matches visitorid. It should also confirm that the serialized request body keeps the same field names as before.